Shared settings such as the INI file path and the product category names are no longer reached through the `GlobalSettings` qualifier. This printer/conditions dialog still refers to them that way, so the form stops compiling along with the rest of the project.

The dialog should build again and behave as before:
- It shows the five product category names in its labels.
- It remembers the last chosen printer under the matching "001" section of the program's INI file, reading it on load and saving it on OK.

Right now the form reaches its globals through `GlobalSettings`. On load it sets `lblHinKbnNm1`–`lblHinKbnNm5` from `GlobalSettings.gstrHIN_KBN1`–`gstrHIN_KBN5`. It reads "ZenkaiPrinterName" through `Com05.Com05_IniGet` from `GlobalSettings.gstrMyPgIniFullPath`, using the section `Replace(Me.Name, "002", "001")`. It trusts that value only when the call returns 0 and the value is non-empty. When OK is pressed it writes the selected printer back with `Com05.Com05_IniSet`.

The project is dropping the descriptive wrapper names. `BusinessLookup` becomes `FK02`, `CommonFunctions` becomes `FK01`, and `IniFileAccess` becomes `Com05`. Other forms are also moving off the `GlobalSettings.` prefix, so every qualified reference here breaks.

I could qualify the globals with `FK01.`, the way `MaintenanceHistoryForm` does. Instead I'll write them unqualified, as `MaintenanceLedgerForm` and the new `FRM_LG08_002` printer dialog now do. Members of a VB module resolve without a prefix, and that keeps this dialog consistent with its closest sibling.

The risk is ambiguity. If more than one module exposes a `gstrHIN_KBN*` or `gstrMyPgIniFullPath`, the unqualified name won't resolve. I still need to check that each name is defined exactly once. `Com05.Com05_IniGet` and `Com05_IniSet` keep their `Com05.` qualifier, because `Com05` remains a valid name.

Nothing else in the logic changes:
- the section name still maps "002" to "001", so this dialog shares the printer setting with its parent screen;
- the read-return-0-and-non-empty condition stays exactly as written;
- the OK-only save path is untouched.

A check should confirm that the form compiles and that the five labels show the configured category names. It should also confirm that a printer saved on OK is written under the "001" section and preselected the next time the dialog opens.